The flags enum used to pick which components to collect from a circuit has an unreadable name, `_f2617_`. Every call site that lists terminal strips, cables and the other kinds of component reads poorly. Callers must now refer to it as `ComponentFilter`, with no change in behaviour.

In this adapter, the terminal strip and cable enumerations loop over each circuit. They call `circuit._f2031_` with the filter enum `_f2617_`, passing `TerminalStrips` in one place and `Cables` in the other. The comment notes that these two skip the ID filter and include hidden circuits, and that behaviour has to stay the same. The enum type is being renamed to `ComponentFilter`, and the `_f2031_` signature in GalriVia will take that type. So every reference here breaks unless I update it. I only swap the type name. The member names TerminalStrips and Cables keep their names, so nothing about which components come back changes.

I could add an alias instead of renaming, but that would leave two names for one type. Other adapters and the `_f2031_` body need the same update, and those files still need a look for any reference I have missed. A test should check that terminal strips and cables from hidden circuits still come through unchanged.